Files stored under a long path have no Filename in the catalog; only a LongPathID refers to an entry in LongPaths. Deleting them from the delete dialog does not work. This matters most for patches and for volumes that depend on a set. The delete step needs to find the base of such a file by its long path ID, name it from the LongPaths entry, remove the stored file, and count it as deleted. That way long-path backups can be cleaned up like any other file.

Today the loop that builds cRestore entries reads from [Catalog] and pulls the name from the Filename column. For a long-path row it sets bLongPath, but it throws away the LongPathID it reads, so nothing downstream can look up the path. Reading from FullCatalog and its OrigName column should give a name for long-path rows as well. I also want to carry lngLongPathID onto cRestore.LongPathID, so the base lookup can query LongPaths by PathID. Two more problems sit nearby. GetLongPaths declares a local _ConnString that starts as null and hides the field, and bPatchExists is never reset between rows, so one row that has a patch marks every later row as having one. I'll fix both while I'm here.

To test this I need fixtures with a long path and no Filename. I'm adding a helper that inserts LongPaths entry 7 and three rows under set1. Row 7 is the base (Patch 1). Row 8 is a patch of it (Patch 2). Row 9 is a volume whose DependentFolder is set1. The caller picks the [Delete] flag for 8 and 9, so one helper serves both the interactive test and the switch-delete test.

The tests should pin down several things. Files 8 and 9 must be gone from FTP, and the log must contain the LongPaths query for PathID 7. Base 7 must still be listed, and the status count must rise. A separate search test checks that bPatchExists is true for the row whose patch file exists and false for row 4.